The slider layout code and some neighbouring scripts carry explicit casts the compiler already performs, such as casting int counts to float and casting typed arrays to their own type. This clutters the code and draws IDE warnings. Strip the noise without changing behaviour.

In the slider setup, _deltaX divides a float span by (m_Objects.Length - 1) with an explicit float cast, and each object's x position multiplies _deltaX by a cast loop index. C# already promotes the int operand to float when the other side is float. The subtraction happens in int before conversion either way, so dropping the casts gives identical results. That includes the single-object case, where the divisor is zero: float division by zero happens with or without the cast, so I am not changing it here.

The same pattern appears elsewhere. Choose_House_manager multiplies Random.value by a cast count. Scene_Manager applies "as T[]" to Resources.FindObjectsOfTypeAll<T>(), which already returns T[]. I am cleaning those in the same pass. I am not adding any behavioural fix, because this is meant to be a pure cleanup. A quick check that slider object positions and random minigame picks are unchanged is enough.